The test helper MakeClip produces clips with no colour tags, unlike real camera and web videos, which mark bt709 colour and limited range. Tests therefore never exercise the colour-tag path. The helper's clip should carry the same tags as typical real footage, so tests reflect real-world input.

MakeClip in adapter.Tests runs /usr/bin/ffmpeg with a lavfi testsrc source and a sine audio source. The video is 3 s, 320x240 at 25 fps, and the audio is cut with -shortest. No pixel format or colour flags are passed, so the output only has whatever ffmpeg picks by default. Real-world files from cameras and the web usually say yuv420p with bt709 primaries, transfer and matrix, and tv range. Any code that reads or passes on those tags is never hit with this synthetic clip.

I'll add -pix_fmt yuv420p, -color_primaries bt709, -color_trc bt709, -colorspace bt709 and -color_range tv to the same argument string, before the output path. These are output options, so they must sit after the inputs. Keeping them in the one helper means every test that uses it gets tagged input, rather than adding a second helper. Tests that depend on these tags should check that the code under test handles tagged input correctly. The existing File.Exists assertion stays in place.